When the monkey moves up a level, only one banana in a row changes to fit the new state. The rest keep their old look: their earlier random sizes, colour, and no rotating or scaling animation. At level 1, for example, one banana goes back to the 1.3 size and its neighbours stay large. Every banana that has not been eaten should be updated in the same frame, so that at level 1 all of them are the same 1.3 size. Bananas on screen should always match the current difficulty state, not show a mix of old and new levels.

The loop over the children runs from index (transform.childCount/2) + i. Each state branch checks Score.state together with the offSet flag, and each branch sets offSet to false inside its body. That happens in the state 0 and 1 branches, in both random-scale branches, and in the later branch that starts the rotating coroutine. So the first child to reach a branch uses up the flag. Every later iteration in the same pass sees offSet as false and skips the reset. That is why a single banana is rescaled or recoloured and its siblings are left alone.

The flag is meant to mean "the state just changed, refresh this frame". It is not meant to mean "refresh one child". The fix is to keep offSet true for the whole pass and clear it only after the frame's work is done. I will take the resets out of each branch and add a LateUpdate that sets offSet to false. One option is to copy offSet into a local before the loop and clear the field after it, since the code structure invites that. But more branches sit lower in the method, and clearing in LateUpdate covers all of them with one line, at a point Unity guarantees comes after every Update.

One edge case needs a check. If another script sets offSet during its own Update after this object's loop has already run in that frame, LateUpdate will clear the flag before the loop ever sees it. I still need to look at where offSet gets set. Also, in the random-scale branches, every child now starts the rotating and scalling coroutines, not just one. That is the intended behaviour, but it means several coroutines start per state change.

A test should move through the states by changing Healthbar.barDisplay and eating. After reaching state 1, it should assert that every tk2dSprite tagged "banana", except those whose spriteId is 46, has a scale.x of 1.3. The test should spawn bananas first so that there is more than one child to check.